During onboarding, tapping the employee picture stores the user as a freelancer, and tapping the freelancer picture stores them as an employee. The stored profile should match the picture the user actually taps, because later screens and features depend on that choice.

On the first onboarding screen, Screen1, each image's click handler calls StoreProfileData with a boolean and then MoveNext. Right now imageEmployee passes true and imageFreelancer passes false. The flag appears to mean "is freelancer", which would explain the mix-up: the employee tap records freelancer, and the freelancer tap records employee. I still need to check the StoreProfileData signature to confirm what the parameter means. The fix is to swap the two literals so employee passes false and freelancer passes true. I'm not renaming or reworking the parameter, since that would touch every caller for a one-line bug.

The comment about storing the draft before MoveNext still holds, because the order of the calls doesn't change. I should also look for other places that read or write this flag, probably the last screen, in case they compensate for the inverted value. A test should tap each image and assert that the stored profile has the matching freelancer/employee value.